The region-of-interest library is cluttered with casts that convert a value to the type it already has, or to a type the compiler would convert to anyway. In the diamond scaling routine every corner coordinate carries a float cast on the scaled result. This noise makes the arithmetic harder to read and review. I want these redundant casts gone here and in the sibling scaling and geometry code, with results exactly as they are today.

ScaleDiamond builds a new DiamondShape from the given one. For each of the four corners A to D, it adds 0.5 to X and Y, truncates to int, and passes that to ScaleX or ScaleY. The result is then cast to float before it is stored in the display diamond. The int truncation is a real conversion the scaling helpers need, so it stays. The outer (float) only matters if ScaleX and ScaleY return something that cannot be assigned to the coordinate fields without a cast. I need to confirm their return type. It is probably already float, or a type that widens to float implicitly, in which case the cast does nothing. If it turns out to return double, removing the cast would not compile, and I would leave it.

The same cleanup applies in the other files: int-to-double casts on a numerator whose denominator is already a double, (double) casts on offsets multiplied by a sine or cosine in the rotation formulas, and (float)360 in the arc angle. In each case one operand already forces the wider type, so the computed values should be identical. Nothing else needs to change, since no signatures or fields move. A test should pin the output of the diamond scaling for a known scale, such as a control half the expected image height, and check each corner's display coordinates. It should also check the polygon centroid and the oriented offsets, so any type shift in the arithmetic shows up.